When the user types a search query while a list is loading or reloading, the filtered result can be built from the old contents. Once the filter publishes, the newly loaded items disappear or stale items come back, and the list shows data that no longer matches what was just loaded. The filter should always reflect the current contents of the list. If the underlying collection is refilled while a query is being matched, the published result should be the query applied to the fresh contents, not to the snapshot taken earlier.

Right now `ListFilter` takes a snapshot of the observable collection when it is constructed and keeps it in the shared `Source.All` list. `PerformFiltering` runs the query against `all` on a background thread, and `PublishResults` writes whatever it gets back into `source.Shown` and calls `Publish`. Nothing in between checks whether the collection itself changed. So if a load replaces the items in `shown` after the snapshot, or while filtering is running, the publish overwrites the fresh data with matches taken from the stale list.

I'll keep a reference to `shown` and a copy of its contents at construction time, called `seen`. When results come back, I treat them as valid only if `shown` still equals `seen`, or equals `source.Shown`, meaning our own last publish. Anything else means a load refilled the list, so I rebuild `source.All` from `shown` and run the query again on the UI thread. To do that without duplicating code, I'll pull the query logic (the `id=` prefix and the `Matches` path) out of `PerformFiltering` into one `Match` helper that both paths use. I could instead rebuild `all` before every filtering pass, but that would read the collection off the UI thread and still race with a load. Checking once at publish time, on the thread that owns `shown`, is simpler.

A null or wrongly typed `results.Values` now takes the same re-match path instead of publishing an empty list. Note that `all` is readonly and still points at the old list after `source.All` is replaced. Whether later filtering through this instance picks up the fresh list needs a look. Tests should cover three cases: refill the collection between `PerformFiltering` and `PublishResults`, then assert the published items are the query matched against the new contents; publish twice with no refill and check the results are unchanged; and check that an `id=` query still works on the re-match path.